The test and host code leans on one-letter and cryptic names, and they make it hard to read. In TutorialTest the split pieces of the host output are held in a variable called `s`. Elsewhere the script runner parses arguments with `F` over a word array `w`, and ServiceTest has a helper called `Unit` that actually returns a unit's save group. I want these renamed so each name says what it holds or does. Behaviour, scripts and assertions must not change. Clearer names will make failing assertions easier to understand and new tests easier to write.

In TutorialTest, two tests run the host through StartTest.RunHost and split its output on "image MainMenu 27 ". The result goes into an array called `s`. The assertions then index `s[1]`, `s[2]` and `s[3]` to check what each printed screen contains. Nothing in the name says these are screens, so a reader has to work out from the split marker that each element is the output after one main-menu render. Calling the array `screens` makes lines like `Assert.Contains(Welcome, screens[1])` read as a statement about a particular screen.

This is a pure rename. I keep the split string, the indices, the script text and every asserted literal exactly as they are. The second test's comment about Tasks and the orders button already explains the steps, so it needs no edit.

The same cleanup goes past this file. In the script runner, `F` becomes `Number`, because it parses an invariant-culture float. `Run`'s parameter `w` becomes `words`, because it is the command line split into words. Every case in the switch that reads the words has to follow: wait, tap, drag, touch, zoom and the unknown-command message. The argument positions stay the same, including the two-coordinate form of touch and the `words.Length >= 7` check. In ServiceTest, `Unit` becomes `UnitGroup`, which matches its summary ("the save group of the unit"), and all four call sites change with it. Other files in the project probably have similar short names, and they still need a look as part of the same pass.

No new test is needed. The existing tests are the check: they must compile and pass unchanged after the renames. The risk in a rename is missing a usage, and the compiler catches that. The other risk is slipping a changed index or argument into a long call such as Press with five Number arguments, so I compare those lines carefully rather than trusting a search-and-replace.